When a scripted command fails, the error reply (unknown command, missing slider, missing button) comes back without a trailing newline. It runs into whatever is printed next. Error replies should end with a line break so each one reads as its own line.

The command dispatcher in Commands returns a string for each line it handles. Successful commands return string.Empty. The failure cases return bare messages: "no slider " plus the name, "unknown command: " plus the line, and "no button " plus the path. Because none of these end in a newline, a caller that writes replies straight out gets error text glued to the next output or prompt. I am making each error message end with "\n". I am not making the caller append one, because successful commands return an empty string, and a caller-side newline would add blank lines after every success.

Successes stay empty, so only failures gain the terminator. Other return sites in the switch that are not touched here probably need a look to make sure they follow the same rule. A test should pin down the exact text for an unknown command, a missing slider and a missing button, each ending in a single "\n", and check that a successful click still returns an empty string.